The test methods in the GameTests class carry numbered prefixes, such as Job1_ through Job12_, in front of otherwise descriptive names like StartShowsTheGameTextsAndPlaysTheStartSound. These numbers add nothing to what each test checks. They tie the names to an ordering that is not part of the game's behaviour, and they make the names harder to read in test runner output. Inserting or removing a test also invites renumbering. The method names should state only the behaviour being checked, with no numeric prefix. Test bodies and assertions must stay exactly as they are.

Each [Fact] method in GameTests is named JobN_ followed by a phrase describing the behaviour, for example Job5_FireAPooledBulletForwardThatGoesBackAfterTwoSeconds or Job11_GameOverAtNoLivesPlaysItsSoundsAndStopsPlay. The descriptive part already says what the test verifies. The prefix only records a position in a sequence, and that sequence has no meaning to the test framework. I wouldn't expect xUnit to run facts in the order those numbers suggest. Tests such as Job2_TimerCountsWholeSecondsOnlyWhilePlaying each start from their own calls like Game.Run("start") or Game.Run("wait 100"), so they probably don't rely on running in order either.

The fix is a pure rename: I strip the JobN_ prefix and leave the rest of each name unchanged. I considered rewording the names while I'm in here, but they already read as plain behaviour statements. Changing them further would widen the change for no gain and make it harder to see that nothing else moved. I also considered keeping the numbers but padding them, like Job01, so they sort properly. That keeps the very thing that is unwanted.

Edge cases are about collisions and references. Once the prefix is gone, every remaining name has to be unique in the class. Scanning the twelve, they are all distinct: StartShows..., TimerCounts..., WalkAlong..., JumpOnly..., FireAPooled..., ZombiesSpawn..., ShootingAZombie..., PickingUpGold..., PickingUpPow..., AZombieReaching..., GameOverAtNoLives..., RestartPlays.... They also don't clash with the helpers the tests call, such as ShootNextZombie, WalkOnto, KillUntilDrop, NextZombie, Until and Out. Nothing in C# calls a test method by name, so no code references break. Something outside this file might still filter on the old names, like a CI filter, a run script or documentation listing "Job" tests, and that still needs a look. The task says nothing about other files, but a non-code config or script could still match on "Job".

Nothing else in the file needs touching. The [Fact] attributes, the bodies, the assertions, and the calls like Game.Run("click") and Assert.Empty(Out("Bullet")) all stay exactly as they are. The twelve method declarations are the only edits.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still compiles and discovers the same twelve facts under their new names, with the same pass or fail outcome as before. The test count should not drop. If it did, that would mean a method lost its attribute during the edit.